The Save Document dialog for e-mail does nothing useful. When a user opens a message, picks an address-book entry and presses OK, the dialog just closes as if cancelled, and nothing is stored. Users expect the open message to be kept as a document of the chosen entry. That means its sender, recipients, subject, date and body, and its attachments too when "include attachments" is ticked. Today there is no way to file correspondence against a contact or company from the mail view, so it has to be copied by hand or is lost.

Right now btnOk_Click only registers a client script that sets window.returnValue to 'cancel' and closes the window, so OK behaves exactly like Cancel. The page already has what it needs to do the real work. The IMAP connection sits in Session["ImapConnection"], the message key is in the query string as "key", and the chosen entry comes in as "entry". On the client side there is a saveEmail function that posts an e-mail document to the import service. What is missing is building that document on the server and handing it to saveEmail.

I'll fetch the message through ImapUtility.FindImapMessageInCollection on the current mailbox and then put together the XML the import service reads. It has a SaveToKeys element holding the entry key, then From, To, CC, BCC, Subject and Body, each base64 of the UTF-8 text, and then BodyIsHTML, EmailDate and an Attachments list. For the body I'll use ImapUtility.GetText, so the stored copy is the HTML the message view shows. For BCC I'll use GetMessageBcc, and for the date GetMessageReceivedDate, formatted in the en-US culture so the server-side parse doesn't depend on the user's culture. Building the document on the server is better than scraping it together in script, because the server already holds the parsed MessageStream and its attachment streams.

The edge cases are in the escaping and the streams. The entry key and attachment file names go into the XML as raw text, so they go through SecurityElement.Escape. The whole XML then goes inside a JavaScript string literal, so it gets HttpUtility.JavaScriptStringEncode. Attachment content streams may already have been read, so I reset Position to 0 before reading the full Length into a buffer. Attachments are included only when chkIncludeAttach is checked. Otherwise the Attachments element stays empty.

I'll put the document building in its own private method, EmailDocument(message, entryKey), so a test can call it directly without a browser. The test should send a real message with a small attachment, build the document with the checkbox checked, and feed it to Import's ImportEmailFromXml for a known entry. It should then confirm three things: the import reports one insert, a document whose description is the subject is kept under that entry and contains the body text, and the attachment is stored byte for byte.